The triceratops body-part setup takes its bone count from an unrelated model-ID constant, ModelCard.model_female_righthand, which happens to equal 29 today. Renumbering the model IDs would silently break the bone tables. The count should be an honest value tied to the triceratops rig.

set_body_part_names_and_order_of_triceratops sets Game.current.model.number_of_bones to ModelCard.model_female_righthand. It then allocates body_part_name and its sibling arrays with a literal length of 29. The comment already warns that the count must not exceed 29, because loops bounded by number_of_bones read these parallel arrays. Using a model identifier as a bone count is coincidental coupling. If anyone reorders or inserts a model constant, the count drifts, and readers either index past the arrays or skip bones. The same misuse of model IDs as counts or clip indices appears in the hippo, rhino, hands, horse, puppy set and trex loaders, so I am fixing all of them together with plain literals.

I could instead size the arrays from the count, as the hippo does, but that is outside this fix. For the triceratops I set the count to 29, matching the array length, and trim the comment so it no longer mentions a constant. A test should check that after setup, number_of_bones equals body_part_name.Length for each model.